Starting a new game after playing one does not reset the saved game variables. Progress such as nights survived, eruption state, ship position or the seed carries over from the previous session. A fresh game needs to begin from clean defaults, but the difficulty the player picked must be kept.

Today `Clear()` restores GVars fields from `dicoVarsDefaultValues`, and nothing ever fills that dictionary because `OnInit` is empty. So Clear is a no-op, and every public static field of GVars keeps whatever the last game left in it. The fix is to record the defaults once, when the singleton is initialised. At that point the GVars static fields still hold their declared initial values, so I iterate over `typeof(GVars).GetFields()` and store each value by name. This uses the same reflection over public fields that the save path relies on, so newly added GVars fields are covered automatically. I prefer that to a hand-written reset list, which would drift.

I skip `m_difficulty`. The player chooses it before the game starts, and a reset should not send it back to Normal. One caution: this capture only gives true defaults if `InitBase` runs on SDataSave before any GVars field has been changed. That ordering probably still needs a check in SMain. A test should change several GVars, including `m_difficulty`, call `Clear()`, and then assert that everything has returned to its initial value except the difficulty.